A few problems with the text label annotation. If editing ends when the label has no container, for example after it has been let go, it crashes instead of closing quietly. The closed editor box is never released. In the wrapping-disabled layout, horizontal scrolling does not work. Also, cancelling a resize drag on a label that uses the container's default font leaves the drag-scaled font in place. Each case should behave cleanly.

When editing ends, the code drops the `editor` reference without disposing the TextBox, so its window handle probably lingers until finalization. It then casts `base.Container.Window` and focuses its parent. That try only catches SecurityException. With a null `Container`, which is what happens once the label is let go, the call throws a NullReferenceException. I'll dispose the editor before clearing the field, and I'll only do the focus step when `Container` is non-null. Adding a NullReferenceException catch would hide real bugs, so I'd rather check for null up front.

In the non-wrapping branch the editor gets `ScrollBars.Both`, but `WordWrap` is left at its default of true. A TextBox that word-wraps never shows a horizontal scrollbar, so I'll turn `WordWrap` off in that branch.

The drag path stores `activeFont` into `savedFont`, and `RestoreBounds` only restores it when `savedFont != null`. But `activeFont` is legitimately null when the label uses the container's default font. In that case a cancelled drag never puts the null back, and the scaled pixel font stays. A sentinel font object would be awkward, so I'll record a separate `fontSaved` flag when the drag saves the font. `RestoreBounds` will test the flag, restore even a null font, and then clear both fields.

Tests should check three things. Ending an edit on a label without a container must not throw, and it must dispose the editor. The non-wrapping editor must have `WordWrap` false. Cancelling a drag on a label whose font was null must restore null. A second `RestoreBounds` should do nothing to the font.